The worker thread's ABBYY OCR call still creates the engine with only a progress reporter. The ABBYY engine now needs a process id and a cancellation token, like the other recognition engines. The worker must build and run again, and it should keep processing documents as it does today.

Inside its retry loop, WorkerThread creates a new OcrEngineAbbyy(Progress) and calls ProcessDocument with the image path and all the settings. The engines now take progress, processId and a CancellationToken, the same as RecognitionEngine and the Aspose barcode engine. Other callers already construct OcrEngineAbbyy that way, so this single-argument call no longer matches. I could pass a real token down into this method. That would mean changing the worker's signatures, and it would make the retry path cancellable, which changes behaviour. For now I pass 0 as the process id and CancellationToken.None, so the engine runs exactly as before and can never be cancelled from here.

I also add a using for ABBYY.Caching.FREngine.ClientCache. That is probably needed for a type the engine call depends on, but the reason is unclear and I still need to check it. One edge case: progress messages from this path will carry process id 0, which may merge with other zero-id reports in the log. A test should run the worker on one image and check that licensedCount and unLicensedCount come back as before, and that the retry loop still exits on success.